Viewing a visit that has no linked PCC visit still produces a PCC encounter section in the Encounter Wellness Display. That section is empty or misleading. When a visit has no PCC visit, View should show only the behavioral health visit. Visits that do have one should still show their PCC part.

Today OpenVisit's View path always does the same steps. It loads the MHSS encounter display, then sets sReportCaller to "PCC Wellnes Display", calls vd.GetPCCEncounterDisplay with whatever the BMXPCC cell holds, and loads "PCCRecordDisplay" into the rich text box. For an unsigned visit that cell is probably empty. The PCC lookup then runs with a blank key, and a PCC section gets appended anyway. My fix wraps those three PCC steps in a check that the BMXPCC cell is not empty. Suppressing the output afterwards wouldn't stop the pointless lookup. The caller is still reset to "WellnessDisplay" afterwards either way. I'll also update the summary comment to say "if it has one".

The test should add one signed and one unsigned visit and open View on each in turn, picking them by the signed column being "Y" or "N". It should capture the rtbResult text from each dialog. The first text must contain the "==========PCC ENCOUNTER==========" header, and the second must not contain "PCC ENCOUNTER". Viewing the unsigned visit second also confirms nothing from the earlier PCC view carries over.